On the check-in registration screen, once a tap on Next finds that the entered phone matches the stored phone, the OTP step is skipped for every later tap too. This holds even after the user edits the phone to a different number. The OTP decision should reflect the phone on screen at the moment of each tap.

Right now the btnCheckInNext click handler calls ValidateInfosOTP before ClickToRegisterNext and passes skipOTP into it. ValidateInfosOTP only ever sets skipOTP when the area code plus number matches the stored phone. Nothing resets it, so after one matching tap the field stays true for the life of the fragment. The same happens when ITEM or client is missing: the exception is swallowed and whatever value was left from an earlier tap carries over. A user who edits the phone after a match therefore still skips OTP.

The simplest fix is to clear skipOTP to false at the top of ValidateInfosOTP, before the try. That way each tap recomputes it from scratch, and the exception path falls back to false. I could instead reset it in the click handler, but the method owns the computation, so it belongs there. I also need to update the handler comment and the method's summary to match the new behaviour. A test should tap with a matching phone, then change the phone and tap again, and expect skipOTP to be false. It should also check that a missing ITEM yields false.